The job-type enum has drifted. Different parts of the code refer to the same job kinds under different names, and the CT-e OS emission kind no longer has a usable member. As a result, the job DAO's emission-side kind filters no longer build cleanly against the enum. This matters because the DAO should keep searching all emission job kinds, including CT-e OS, when it resolves jobs and process file names. CT-e OS emission jobs must not silently drop out of those lookups, and each job kind should have a single canonical name across the codebase.

This DAO builds a comma-separated list of job kinds for its SQL filters. Each entry is an enum member turned into text through GetHashCode, which for an enum is its underlying integer. The first method picks a list based on isEntryjob. Entry searches use EntryNFe, EntryCTe and EntryMDFe. Emission searches use CCe, CTE_ANUL, CTe, CTE_MULTIMODAL, CCe again, CTE_OS, MDFe and NFe. The later method that selects PROCESSFILENAME hard-codes the same emission list. Both emission lists point CT-e OS at CTE_OS.

The enum is being consolidated to one name per kind. Processors now use NFe, EntryNFe, CTe, EntryCTe and EntryCTeOS instead of the older TorrelioXxxJob and NFeEmissao/CTeRecepcao style names. The filter processor's CteOs becomes CTeOS. The enum is gaining a CTeOS member with value 34 after NF8_STATEMENT_ACCOUNT_NEGOT = 33. With that in place, CTE_OS is probably no longer a member, so both lists here have to reference CTeOS. Otherwise this file stops compiling, or it keeps pointing at a stale alias.

I could drop CT-e OS from these lists, but that would quietly exclude those jobs from emission lookups. I could also keep a second alias member, but that defeats the consolidation. Renaming the reference keeps the filter's meaning and uses the one canonical member.

The real risk is the number, not the name. These filters are compared against stored KIND values. If 34 is not what CT-e OS jobs actually carry in the database, the query compiles but matches nothing for them, or matches the wrong kind. The enum comment says the stored value is not known from the code, so I need to check real job rows, or whatever writes kind for CT-e OS emission jobs, before trusting it. The lists also contain CCe twice. In an IN list that is harmless, and I'll leave it as is rather than widen the change. Other DAOs and callers that still use old names will show up as build errors, and those need the same treatment.

A test should check that both emission kind strings include the integer for CTeOS alongside CTe, MDFe and NFe. It should also check that a CT-e OS emission job in the data is returned by the emission lookup and by the process-file-name query, and is not returned when isEntryjob is true.